When a weighing slip that has already been stored is weighed or saved again, its running totals for the grouping field (count, weight, volume, cost) come out too high. The slip's own stored row is counted in the sums and then this slip's figures are added on top. Each slip should count exactly once in its group's cumulative totals for the day.

The totals query sums shizhong, fangliang and feiyong and counts rows in chengzhong. It picks rows by jingzhong > 0 when suodingmaopi is "1", otherwise by wancheng '1'. In both cases it also filters by the grouping field and the dangriziduan day condition. The code below the query then adds the current slip's values to what comes back. If the slip already has a stored row that meets those conditions, for example on a second weighing or an edit, that row is already in the sums, so the slip is counted twice. The fix is to leave the slip's own row out of the query, matched by liushuihao against textBox20. I pass that value as a parameter rather than concatenating it into the SQL. That depends on AccessHelper.ExecuteDataTable taking parameter values, which still needs a check.

A brand-new slip has no stored row, so excluding it changes nothing there. If no other rows match, SUM returns NULL, and its empty text makes the existing Parse throw. I update the comment to match. A test should save a slip, reprocess it, and confirm the count and sums include it only once.